After I dismiss the unlock message box on a locked mech, for example when I lack the RP, the unlock button stops responding. Tapping it again does nothing, even on another locked mech. The button should work again once the box closes.

Touches on gui_btn_unlockmech are only handled while isLocked is true. Right now messageBoxOperation sets isLocked to false as its last statement, after the switch on amsgboxAction, whatever branch ran. Per the comment, toggleUnlockButton is the only place that sets isLocked again. The branch that closes the box, resets amsgboxAction to None and sets hasMadeDecision never calls it. So after that choice the flag stays false, and every later tap on the unlock button is ignored, even though the mech is still locked.

My fix is to clear isLocked at the start of messageBoxOperation instead of the end. The branch that finishes the decision then calls toggleUnlockButton, which should recompute the flag from the selected mech. With the reset moved to the top, it can no longer overwrite what toggleUnlockButton sets. I'll also reword the comment to describe the new flow. Tests should check two things. First, after dismissing with OK and the mech still locked, pressing gui_unlockbtn opens the message box again. Second, after scrolling to another locked mech, pressing it shows "Confirm Unlock ? ".